Doc comments and trailing comments across the shared kernel enums and constants carry internal planning tags, such as "Epic 69, Ticket 1", "infra-1335" and "DR16". These mean nothing to someone reading the code and go stale once the work ships. Remove them and leave the descriptive text intact.

In the SignInMethod enum, the type summary ends its first sentence with "(Epic 69, Ticket 1)". The VerificationCode and GoogleSso member summaries also cite Epic 69. These tags record when a member was planned, not what it means. Readers get nothing from them. The same habit runs through the sibling enums and constants: LoginOutcome-style outcome enums, SingleSignOnClient, EssSignInMethod, DocumentEntityType, SensitiveDataAccessSource, DataSchemaConstants and others. So I am cleaning all of these together rather than only this file.

I am editing only comment text. Enum names, numeric values and the JsonStringEnumConverter attribute stay exactly as they are, so serialisation and stored values do not move. Where a tag sits mid-sentence, I reflow the wording so the sentence still reads naturally. I keep the real content, for example the orthogonality note about Def.TwoFactorMethod. Because behaviour does not change, no test is needed beyond the build still compiling and XML docs still generating cleanly.